Reading an annotation's action gives back a plain Action, even when its S entry says GoTo, URI or Launch. So a link's URI cannot be read through the typed wrapper. The action should come back as the matching typed action, and any other kind should still load as a plain Action.

Today Action has only its constructor and a kind accessor that reads S and throws when S is missing or unknown. When code such as Annotation.Action asks Resources.Get for typeof(Action), the wrapper is probably built without looking at S, so a URI action arrives as a bare Action. I want a static Factory on Action that reads S and picks GoToAction, UriAction or LaunchAction, falling back to new Action for anything else. I don't reuse the kind accessor. It throws on unknown names and maps JavaScript to ThreadOptions.Action. A factory must not fail on a kind we don't model.

The edge cases are an object that is not a dictionary, a missing S, and an S that is not a name. Each of these falls to a plain Action. This only works if each Create sets S before wrapping, and LaunchAction.Create and, probably, the other actions' Create methods do. A test should put a UriAction on a LinkAnnotation and assert that link.Action is a UriAction with the right Uri. It should also check that the written file has the Annots array, /Subtype /Link and the /URI entry.